The project no longer builds against the CenterBase API client. Several endpoints call GetResponseAsync, GetJsonAsync and GetListAsync with only a sender, a URI and a cancellation token, or with a single request builder, using argument names that do not match the client's parameters. Today those methods require both form parameters and a request builder on every call, even though a missing request already means a plain GET with the session cookie. Callers should be able to leave out what they do not need, so that simple GETs and prebuilt requests stay short and readable.

ApiClient exposes GetResponseAsync, GetJsonAsync and GetListAsync, each taking a sender, a URI, form parameters, a request builder and an optional token. Only the token has a default. GetResponseAsync already treats a null Request as a plain GET that carries the session cookie and builds one with the ??= fallback. GetJsonAsync passes everything to GetResponseAsync, and GetListAsync passes everything to GetJsonAsync. So a null request is supported, but every caller still has to write it out along with the form parameters, which the endpoint code does not do.

The callers are simply out of step. ObjectInstanceEndpoint passes its prebuilt request as Builder:, CommunicationEndpoint and FieldDefinitionEndpoint pass cancellationToken:, and none of them supply form parameters. None of those names exist on the methods, and the required parameters are missing. I could add overloads for the short shapes, but that gives six extra entry points forwarding to the same code and risks ambiguous calls. Defaulting FormParams and Request to null fits what GetResponseAsync already does with a null request, and it keeps one signature per method. I keep the parameter names as they are and change the call sites to use Request: and Token:, which are the real names. I also mark ApiClient partial, probably so that more of the class can sit in another file later.

On edge cases: the parameter order does not change, so positional callers behave exactly as before. A null FormParams is now the normal case for GETs, so I still need to check what GetResponseAsync does with it. That is the part of the method I have not read through here. A caller that passes a Request and also FormParams should keep its current behaviour. Related callers also change. EventEntryAgent passes ct:, so ExtractItemsAsync in DefinitionAgentBase gets defaults and that call uses Token:. The CommandBuilder and StorageInterfaceExtensions changes are part of the same build repair.

A test should check four things. A GetJsonAsync call with only a sender, a URI and Token: sends a GET with the session cookie. A call with only Request: sends that exact request, for example the POST with JSON content. Form parameters still reach the request when they are given. GetListAsync still returns an empty array, not null, when the body is JSON null or an error object.